Today every analytics event needs its own dedicated tracking method on the analytics service, each with a fixed signature. New events, such as the full chart being opened, cannot be logged without adding yet another method. Callers need a generic way to log a named event with whatever properties they collect, so new events are cheap to add.

The analytics service currently has one method per event, like TrackManageWatchlistReorder or TrackManageWatchlistRename. Each builds a Track call from a string event name and tuples of property name and value. That works, but every new event means a new interface member and a new implementation. I want callers to name an event from an enum, assemble its properties through a small builder keyed by another enum, and then hand both to the service. The builder returns itself from Add, so calls chain, and Build hands back the same object as the params.

In the service, GetAnalyticsParamsBuilder simply returns a fresh builder. LogEvent turns the event enum and each key into strings with ToString and passes the pairs to the existing Track. This reuses the path every other event already takes, so the underlying analytics backend needs nothing new. Per the builder's documented contract, a key added twice keeps its last value. A test should check that LogEvent forwards the enum name and each key/value pair unchanged, and that an empty params object still logs the event. The interface also needs the two members, and the service file needs System.Linq and the Analytics enums namespace.